When a part carries more than one hinged control fin, the attitude controller gets that part's pitch authority wrong. Today each control fin is listed as its own surface, so one part appears several times. The fins on a part are read, commanded and posed together, though, so the authority estimate no longer matches what the air actually gives when that part is driven to its stop. Each part should count as a single control surface, and its measured authority should match the real aerodynamic moment within a reasonable tolerance.

The "fins" provider registered in RegisterFins builds its list by flattening every part's AeroSurface modules with SelectMany and keeping those with IsControl. A part with two control fins therefore produces two entries, and both carry the same Parent and Parent.Id. The reader, command and pose delegates are all keyed by part. The reader returns the first control fin's deflection, and the commander drives every control fin on the part. So the characterisation most likely perturbs the same part once per duplicate entry and attributes each result to a separate surface. The summed pitch authority then comes out too high, by roughly a factor of the fin count for that part.

The fix is to make the enumeration match the way the other delegates already treat a part. I will emit one entry per part: the first control AeroSurface on it, or nothing if it has none. Its limits and rate come from that first fin, just as the reader does. I could instead merge all of a part's fins into one composite entry with combined limits, but the commander already sends the same angle to all of them. Taking the first fin stays consistent with that. Parts whose fins disagree on limits remain an open question, and I am not solving it here. The comment on RegisterFins needs updating to describe the per-part behaviour.

The test adds a second pitch fin to fin0 of the AttitudeCraft and flies it at 300. It then runs TryCharacterise. Separately, it poses fin0 and fin1 together in a KSA.Aero.Aerodynamics model at ±20° and at neutral, using the craft's dynamic pressure. It takes the larger pitch-moment gain and requires authority[0].MaxTorqueNm to fall within 10% of that value.